The PlukerSurface component breaks when U is set below 4. The point generator already holds the step count at 4 or more, but the surface and meshing Brep are still built with the raw U. U = 3 should behave exactly like U = 4.

Lpt clamps num to at least 4 internally, so for udiv below 4 it still returns rows for the clamped count. SolveInstance, however, passes udiv+1 as the U point count to NurbsSurface.CreateFromPoints for both srf[0] and brpRe. The row count then disagrees with the list Lpt actually returns, which probably makes the surface creation fail or come out wrong. The existing comment even notes that SolveInstance passes the unclamped udiv+1.

The fix I'm choosing is to hold the row count in SolveInstance at Math.Max(udiv, 4)+1 at both CreateFromPoints calls. That matches Lpt's clamp. The other option is to clamp udiv once near the input, which could also affect other uses of udiv that I'd need to check first. I'll also update the comment. The test should check that U = 3 still gives 10 points on output 1, and that the surface matches U = 4 at a sample parameter such as (0.3, 0.5).